Callers that only hold this utility object cannot trigger battle actions: an auto-attack skill, a specific character's skill slot, adding damage to a user, or changing which character a user targets. They need these entry points so scripted flows such as the battle tutorial can drive combat without reaching into the room directly.

Right now this class in App.Util holds a Room reference and already forwards some calls to it. Other code that goes through this wrapper has no way to fire an auto-attack, use a skill by user id and slot index, apply damage, or set a targeting character. I want to add thin pass-throughs for those four operations, guarded by a null check on Room. The Room presumably already has matching methods, but that still needs a look. If Room is null the call should just do nothing. That matches the "if (Room != null)" style the surrounding code seems to use, and it is better than throwing during scene transitions.

I'm keeping the signatures identical to the Room methods so there is no translation layer to get wrong. I'm deliberately not validating the ids or slot index here, because those checks belong to Room. A test should cover two cases. With a Room present, each call reaches it with the same arguments. With Room null, none of the calls throws.